On the test page, the answer buttons creep upward with each new question: every time the page becomes active, all answer buttons get the released look, including ones that were never pressed. Only buttons actually held down should be restored, so positions stay stable.

Right now OnEnable calls Relesed on every entry in availabeAnswers. Relesed unconditionally moves the button up 15 units and sets its shadow to (0, -15). Clicked is the only thing that lowers a button by 15, so any button that wasn't clicked ends up 15 units higher after each activation. The error accumulates across questions.

I'll record pressed buttons in a list. Clicked adds to it, and Relesed returns early unless it can remove the button, which makes Relesed a no-op for unpressed buttons. The page is apparently cloned for the next question, so the list has to be a serialized field. Otherwise the clone would lose track of a button that is still held down and never raise it. A test should record an answer's y position, answer a question, and check the position is unchanged afterward.